Whenever `DownloadFile` fails to get a response stream, `DoDownload` should report -1. Today the stale `webStream` is cleared only on the paths that were thought of one by one, so a stream left from an earlier download could be reused. Every call should start clean.

Right now `DownloadFile` sets `webStream` to null in two scattered places. One is the catch block after the request fails. The other is the else branch where `Connect()` still doesn't leave us connected. Any other route out of the method keeps whatever `webStream` the previous call left behind. That includes a path inside the try that probably returns without assigning it, and any branch added later. `DoDownload` relies on a null stream to report -1, so a leftover stream would make a failed download look like it is reading old data. I'd rather have one invariant than keep listing failure paths.

Clearing `webStream` once at the top of `DownloadFile` does that. The success path still overwrites it. The catch block and the no-connection case simply leave it null, so both special-case assignments and the now-empty else go away. The recursive call after a successful `Connect()` clears it again, which is harmless. A test should run a successful download, then a failing one (an exception or no connection), and check that `DoDownload` reports -1 for the second.